The C# wrapper types for the Kotlin UID classes (AnnotationUid, LinkUid, CompanyUid, MeetingUid, MeetingTopicUid, PhotoUid, SheetUid, TaskUid, OxygenUid and others) are spread over several namespaces. Some sit under a per-model namespace such as Models.Annotation or Models.Meeting, and others sit under a separate Com.Dordetor.Galbevan.Uids tree. Model wrappers like LinkModel therefore refer to the same kind of identifier through different paths. This is confusing, and it breaks builds once the UID wrappers move. The wanted outcome is that every model wrapper refers to all UID types through a single shared namespace, DordeTor.Foundation.Root.Com.Dordetor.Galbevan, and that each model's public API surface otherwise stays unchanged.

LinkModel today spells out its identifier types as DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.Annotation.AnnotationUid and ...Models.Annotation.LinkUid. Those full names appear in several places: the two lazy backing fields, the AnnotationUid and Uid properties, the parameters of the private BuildNative helper, the public constructor, and Copy. The photo model reaches its UIDs through global::DordeTor.Foundation.Com.Dordetor.Galbevan.Uids, and the company and meeting models reach theirs through their own Models.* namespaces. So no single place defines where a UID wrapper lives.

The cause is that the UID wrapper classes are being placed in the root DordeTor.Foundation.Root.Com.Dordetor.Galbevan namespace. Once they are there, every fully qualified reference to a UID in the old per-model location no longer resolves. In this file that means changing AnnotationUid and LinkUid to DordeTor.Foundation.Root.Com.Dordetor.Galbevan.AnnotationUid and ...LinkUid.

I am keeping the fully qualified style this file already uses. I could shorten the names with a using directive, but the names have to be unambiguous: LinkModel itself lives in ...Galbevan.Models.Annotation, and a bare AnnotationUid would be confusing next to the AnnotationUid property of the same name. Writing out the full path matches how the sibling wrappers are being updated and keeps the change mechanical. I also keep the existing odd spacing before the closing angle brackets and after some type names, because it is harmless and not worth touching here.

Nothing about behaviour changes. BuildNative still passes uid.pointer.Ref, destinationId, annotationUid.pointer.Ref and the temporary type reference to the native LinkModel_ constructor, and still releases the type reference right after that call. Copy still throws ObjectDisposedException on a disposed instance. Only the static type of the arguments and properties moves. The DestinationId and Type members, and IxnorenLinkType in DordeTor.Foundation.Models, are untouched. The lazy initialisers in the LinkModel(item) constructor probably build AnnotationUid and LinkUid instances from native pointers. If they name those types explicitly, they need the same update, and I should check them. The same goes for any other method bodies further down that mention the old namespace.

Other places also need attention. Every other generated model wrapper that names a UID has to move in step: photo, company, meeting and the rest. Callers outside these wrappers that import Models.Annotation to reach AnnotationUid or LinkUid, or that use the old Uids namespace, will stop compiling and need updating too. The UID classes themselves, and their internal pointer field, must actually sit in the root namespace. They must also stay accessible from here, because LinkModel reads uid.pointer.Ref.

For tests, a compile of the whole solution is the main check, since any stale reference fails there. Beyond that, I want a test that builds a LinkModel from AnnotationUid and LinkUid values taken from the root namespace. It should then read back Uid, AnnotationUid, DestinationId and Type and compare them with the inputs. It should also call Copy with new values and confirm the copy reflects them, and check that Copy on a disposed model still throws ObjectDisposedException. That pins down that the namespace move left the native round trip intact.